In the QC scan-parameter control, the combo box that lists the gantry detector modes is named as if it held a start position. Anyone reading the code that fills it, reads the chosen mode into the scan parameters, or restores a saved mode is misled about what the control holds. It should carry a name that says it is the detector-mode selector, with no change in behaviour.

Today `cbx_StartPosition` is filled with one ComboBoxItem per entry in `detectorModes`, with the mode ID in `Tag`. When parameters are read, the selected item's `Tag` is cast to `NovelScanLocationParam.GantryDetectorMode` and stored in `locationScanParam.eDetectorMode`. When saved parameters are loaded, the items are walked until one whose `Tag` matches `eDetectorMode` is found and selected. Nothing about a start position is involved, so the name misleads. This fits the other naming fixes going on in related controls, such as the panel and property renames in the gating and tomo views.

I'll rename the control to `cbx_DetectorMode` at all three sites here. A comment would not fix this, because the name is what shows up at every use. The XAML `x:Name` has to change at the same time or the generated field won't exist and the build breaks. Any other references, such as bindings, styles or other code-behind, still need a look. I'm leaving the logic alone: `SelectedIndex = 0` is still set inside the fill loop, and a null `SelectedItem` with an empty mode list behaves as before. A check should confirm the project builds and that a saved detector mode round-trips, meaning the mode chosen when reading comes back selected after restoring.